When a route is traced backward through a junction in the main menu, the route id of the branch we arrived on comes out wrong. It usually falls back to 0, so the other branches are labelled with the wrong route. Backward traversal should resolve the arrival branch the same way forward traversal does.

In the backward branch, the code first finds the route_id of the branch root came from. It does this by scanning the junction's previous_cities (root.previous_cities[0]) for root and reading route_id[i] at the matching index. The fan-out that follows walks the same junction's next_cities and uses route_id with those indices. The comment above the fan-out even admits the mismatch. route_id runs parallel to next_cities, and a junction lists every branch there, root's included. Searching previous_cities therefore either misses root, leaving route_id at 0, or lands on an index that doesn't line up with route_id.

The fix is to search next_cities for root instead, so the lookup and the fan-out index the same list. I'll replace the misleading comment with one that states the invariant. RouteSelectionMenu carries the same lookup for route_id_root and needs the identical correction. A test should build a junction with several next_cities and distinct route_ids, walk backward from a non-first branch, and check that the resolved id matches that branch.